The party frame code has some small readability clutter that makes it harder to follow than it needs to be. The status serializer declares a one-use separator constant. The draw routine copies the `_rows` field into a local alias and then works only through that alias. The drag handler negates a value by multiplying it by minus one. The enemy bar code has a similar unscaled alias whose only job is to be passed on once. I want these tidied so the code reads directly. Serialized output, panel layout, dragging and tame-line placement must all behave exactly as they do now.

The serializer builds eleven fields and joins them with a local `const string sep = "|"` that is used nowhere else. The draw pass begins with `List<Member> rows = _rows;` and then calls Clear, Add, Count and foreach through that alias. Because it is the same list object, the alias adds nothing. It also hints that rows might be a separate buffer when it is not. In the mouse-drag branch, `_panelY.Value` is set to `-1f * Mathf.Clamp(...)`, which is just negation written the long way. In the enemy health bar code, `Transform anchor = healthRt;` carries a comment about being the unscaled reference for `UpdateTameLine`. Its only use is that single call.

None of this is a bug. It is indirection that a reader has to resolve. I will inline the separator literal into `string.Join("|", fields)`. I will use `_rows` directly throughout the render pass, and write `-Mathf.Clamp(...)` for the Y value. I will pass `healthRt` straight to `UpdateTameLine`. I considered keeping the separator as a class-level constant, since a parser elsewhere probably splits on the same character. That would be a broader change, though, and the receive side still needs a look before I tie the two together. I'll keep this pass to local simplification. For `anchor`, the comment mainly warned that the transform must be the unscaled one. Passing `healthRt` makes that plain at the call, as long as nothing rebinds `healthRt` between the lookup and the call. I should check that before removing the alias.

Behaviour must not move. The wire format stays pipe-separated, with the same field order and the same invariant-culture formatting. `_rows` is still cleared each frame before the optional self entry and the filtered members go in. The early return when no rows exist outside edit mode still applies, and panel height still uses `Mathf.Max(_rows.Count, 1)`. Y still clamps between 0 and `Screen.height - 40f` before negation, so stored values stay non-positive and the panel rect still uses `-_panelY.Value`.

A test should check that the serialized string for a known player is unchanged, with eleven pipe-delimited fields. It should check that row count and panel height match for the self-shown, offline-hidden and empty-not-editing cases. It should check that dragging produces the same clamped X and negated Y, and that the tame percentage still appears under the health bar.